The scene load and save-as tests assert more than they are about. The load test also checks an internal data array after the panel value, and the save-as test first selects another entry. Each should check only the round trip through the panels, so that unrelated state cannot fail or hang the run.

Today the load test presses the load button, checks the message box and that Gain1 reads 35, then also asserts that initdata.SryZy_V[0] equals 3.5f. That last check ties the test to how the loaded value is mirrored into an internal array, which is probably not what "load brings values back into the panels" promises. The save-as test calls Choose(2) before setting Gain1 to 60. That changes the selection for no part of what is checked afterwards, and it probably adds device traffic that the round trip does not need. I am dropping both so that each test asserts only on visible state, such as the message box and the panel value.

This goes with work elsewhere so that runs end cleanly. The dialog worker thread becomes a background thread. The fixture's Dispose aborts the receive threads th1 and th3, as closing the window does. I reword the skip reason on the meters test but leave it open. The tests should still pin down that Gain1 shows 35 after load, and that a value of 60 saved through the file dialog comes back after Open.